When a set-up leaves the partner far from the ball, more than 5 units away, the target is always shifted toward lower z. That only works for one side of the court. On the other side it pulls the set toward the net instead of back from it. The nudge should move the target away from the net on whichever side the setting team is on.

At present, z is a random fraction between 0.3 and 0.7 times p.getWhichPartGround(), so its sign already follows the court side. The code then measures dis from the partner's position fp to the target. If dis exceeds 5, it decrements z by one, and if dis exceeds 3, it adds 2 to y. The fixed decrement ignores the side. For the team where getWhichPartGround() is positive, it probably moves the target back toward the net. For the other team it moves the target away from the net. The comment says "one unit in z", which hides this asymmetry.

I'll add p.getWhichPartGround() instead. That reuses the same side sign that shaped z in the first place, so the target moves one unit further from the net on either half, assuming the call returns ±1. That assumption still needs checking. I'll reword the comment to match. A test should put one team on each side with dis above 5 and check that |z| grows by one for both.